Status frames from the Moon device that are well formed are being thrown away, while frames whose declared length does not match what arrived get acted on. Valid frames should update power, mute and input. Malformed ones should be ignored without disturbing later traffic.

In `ParseAsUnsolicited` the header's two hex digits give a payload length. The guard that should accept the frame when `rx.Length` equals `len + 3` tests for inequality instead. So a frame with a correct length skips the `MoonResponseCode` switch, and a truncated or padded frame is the one that gets decoded. Flipping the comparison is the real fix. I keep the early `#` check and the `rx.Length < 3` check as they are.

Garbage can still reach `int.Parse` or `Substring`, for example non-hex length digits or a frame too short for the command code. The data handler calls this directly, so I catch `FormatException` and `ArgumentOutOfRangeException` there and treat the frame as unparsed (null). Other exceptions still surface. A test should feed one frame whose length matches its header and one that is one off. Only the first should set Power, Mute and Input. The existing "unusable frame" test relied on the inverted check, so its header has to change so that its length now matches.